The startup registration code builds the expected Run command by calling ToString() on Application.ExecutablePath, which is already a string. The call does nothing but adds noise. I want it gone so the code reads cleanly, with no change to the command text or when the registry is rewritten.

Two places build the same command: IsNeedtoUpdateRunValue, which compares it to the stored path, and the code that writes it with rk.SetValue(name, newpath). Both pass Application.ExecutablePath.ToString() into string.Format with the quoted-path plus /startCALLENIA pattern. ExecutablePath is already a string, so ToString() just returns the same value. Dropping it leaves the formatted command byte-for-byte identical. The OrdinalIgnoreCase comparison then decides exactly as it does now: a moved or renamed executable still triggers a rewrite, and a case-only difference still does not.

I could pull the duplicated format into a shared helper, but I'm keeping this a minimal cleanup like the other small simplifications in this pass, so the two spots stay in step. No behaviour changes. A test only needs to check that the command stays the quoted executable path followed by /startCALLENIA, and that a matching stored value in a different case causes no write.